When an operation workbook is created from an estimation sheet, clearing the cargo links on cargo relet port rows should touch only the freshly copied sheet, never whatever else ends up last in the workbook. A sheet entry should not be added without an actual sheet.

Right now the sheet is cloned inline while the `OperationWorkbookSheet` is added. The relet check then runs separately, on `workbook.Sheets.LastOrDefault()?.Sheet`. That check is about the copy, but it reaches it indirectly. If `sheet` is null, nothing is added, and the check falls on whatever is last in `Sheets`. That is probably nothing for a new workbook, but I would still need to check how `Sheets` is set up. Also, if `Clone()` gives back null, an entry with a null `Sheet` still gets added.

I will clone once into a local `copy` and add the entry only when `copy` is non-null. I will also pattern-match `CargoReletSheet` on `copy` itself, so the nulling of `HeadCpItem.Cargo` and `SubCpItem.Cargo` is tied to the sheet just made.

Tests should pin down three things. A cargo relet source gives a copy whose port items have null cargo, while the source keeps its links. A null `sheet` adds no entry. A non-relet sheet is added unchanged.